When the socket is non-blocking and its send buffer fills up, a send fails with a "would block" error. That aborts the whole write and the partial message is lost. Sending should instead wait until the socket can take more data and then carry on.

Right now the send loop calls _Socket.Send with the remaining slice of sendbuf, from nsendlen for sendlen - nsendlen bytes. It adds the result to nsendlen and repeats until everything is out. On a non-blocking socket whose kernel buffer is full, Send throws a SocketException with SocketError.WouldBlock. That exception escapes the loop even though nothing is actually wrong, and the caller sees a failed write halfway through a message. The other obvious options are making the socket blocking or retrying in a busy spin. The first changes behaviour elsewhere, and the second burns CPU.

So I'll catch the exception inside the loop. On WouldBlock I'll Poll for SelectWrite with DEFAULT_TIMEOUT * 1000, since Poll takes microseconds, then set tmplen to 0 and loop again. Any other error code, or a poll that times out, rethrows the original exception so real failures still show up. A test should fill the peer's receive window, confirm the full buffer eventually arrives intact, and confirm that a stalled peer leads to a throw after the timeout rather than a hang.